When a draft is resumed after an earlier clip was deleted, the next recorded clip can reuse the name of a clip that is still kept. Saving it then overwrites that clip on disk. New clips should always get a fresh number so that kept clips stay untouched.

When resuming, after getVideoInfo the code sets clipIndex to simpleClipInfos.simpleClipInfoList.Count. That is only correct while the clip names run without gaps from the start. Once an earlier clip has been deleted, the list might hold just clip2.txt. The count is then 1, and the next clip probably gets number 2 again, so it overwrites clip2.txt. The index has to come from the names that are kept, not from how many there are.

I will go through the list, strip "clip" and ".txt" from each clipName, parse what is left, and keep the maximum in clipIndex, starting from 0. That makes it line up with the count in the case with no gaps. It assumes every name follows the clipN.txt pattern, because int.Parse throws on anything else. The test should delete clip1, resume the draft in a fresh start, record one clip, and then check that the list holds clip2.txt and clip3.txt. It should also check that the contents of clip2.txt are unchanged.